The opening-balance customer import screen accepts any parent account picked in the accounting coding search. A top-level group or a fifth-level account can be chosen as the parent, which is wrong for this chart of accounts. Also, if saving one customer fails partway through, the screen quietly stops: earlier customers stay saved but get no opening document, and nobody is told. Two messages also use the wrong translation key ("Message.DataSuccessfully"). Please reject invalid parent levels, report a failed customer save, and still write the opening document for customers already saved.

Today the save handler checks one thing before it starts. `cmbSimpleAccountingParent` must not be on index 0, the hidden empty item, unless `ucSimpleParentAccount` has a coding picked. If anything at all is picked, the check passes, whatever level that coding sits on. A top-level group, where the coding's `Parent` is null or 0, is accepted. So is a fifth-level coding, which is probably the one whose value has 18 digits. Both give an invalid parent for new customer accounts. I'll add a second condition, joined with an OR: it blocks when `SelectCoding` exists and its `Parent` is null or 0, or when its `Coding` is non-null and its value as a string is 18 characters long. The message for this case stays the same, because it already tells the user to pick a proper parent group.

The second condition tests `ucSimpleParentAccount.SelectCoding` no matter what the combo shows. If the combo holds a real item while the search control still keeps an older top-level selection, saving would be blocked. I should check how `Parent` gets resolved further down the method and confirm this is the right source. The null guards on `ucSimpleParentAccount` and `SelectCoding` have to stay, so the new condition cannot throw when nothing is picked.

Both message boxes pass "Message.DataSuccessfully" as their translation key. One is the missing-parent warning and the other is the duplicate-person warning. That key name suggests a success text, so a translated UI could show the wrong wording. I'll give each message its own key: "Message.SelectParentAccount" and "Message.PersonAlreadySaved". The fallback Persian text stays unchanged. Those keys probably also need entries in the language resources, and I still need to look at those.

The loop is the bigger problem. `SaveCustomerProfile` returns the new customer ID when it is above 0. On any other value the code does a bare `return`. Customers saved earlier in the same loop stay in the database, but their opening document is never written, and the user sees nothing. Rolling back the earlier saves would be cleaner. But nothing here wraps the loop in a transaction, and adding one would reach into `InsertEditDeleteCustomer`. So I'll keep the partial save and make it consistent instead. The user sees an error that names `item.Code`. If `lstCustomer` is still empty, the method returns as before. Otherwise the loop breaks and the code after it writes the opening document for the customers that did save.

There are edge cases. Because every saved customer adds an entry to `lstCustomer`, even with a zero balance, the count is a reliable sign that something was saved. The existing path after the loop, where rows are selected but there are no entries, closes the screen without writing a document. With the early return on an empty list, a failure on the very first customer never reaches that path. The user stays on the screen with the error and can try again. The comment above the save call also needs updating, since it currently says that no opening document is written.

Tests should cover five things. A top-level coding (`Parent` null or 0) is rejected. An 18-digit coding is rejected. A mid-level coding goes through. When a save fails on the first customer, nothing is written and the error shows. When a save fails after some customers succeed, the opening document is written for exactly those customers and for no later ones. A check that the duplicate-person and missing-parent messages resolve their new keys is also worth adding.